The local variable that holds the transport-layer context-change context has a cryptic abbreviated name, ctch_cntxt, which makes the method hard to read. Give it a clear, readable name so the method reads plainly, with no change in behaviour.

Right now the method asks sequence.CreateInitialContext() for a context and casts it with "as" to ICSCContextChangeTransportLayer. It fills in VariableDescription, PlatformId, RasterService, OldTransportLayerName and NewTransportLayerName, then returns the object. All of that lives in a local called ctch_cntxt, and I can't tell at a glance what the name stands for. Calling it simply "context" matches its type and its role. It is the only context in this method, so the short name stays clear. I'm not changing the order of the assignments, because the comment says the old name has to be read from the platform before WriteSelectedInstance runs, and that read can throw.

This is only a rename. The "as" cast still gives null if the cast fails, and that stays as it is. Because the variable is local, nothing outside this method should need to change, though the same naming may show up elsewhere and could be cleaned up the same way. Existing tests of the context's properties should pass unchanged. No new test is needed.